Music Rescue's startup check refuses to run on systems whose path separator is not a backslash: the required resource files use Windows-style relative names, so the check never finds them. Separately, PUCore's non-fatal problems, such as an unreadable ArtworkDB, never reach the application, so users are never told about them. Both should work.

At startup, Main loops over _requiredFiles and calls File.Exists on _binaryPath concatenated with each entry. The entries appear to be written with backslashes. On a platform where Path.DirectorySeparatorChar is "/", a name like "Resources\x" is treated as one file name with a backslash in it, so the check fails, the TaskDialog reports a missing resource, and the app exits. I'll convert the backslash to Path.DirectorySeparatorChar only in the path I pass to the check and keep the original _requiredFile in the error message. Rewriting the whole list in PopulateFileCheckCollection would also work, but the message text would then change, so I prefer the local fix. A test should confirm that a present nested resource passes on both separator styles.

The iPod loader now reports a damaged ArtworkDB through PUCore's NonFatalExceptionRaised event. Nothing in Main listens for it yet. I'll attach PUCoreNonFatalExceptionRaised before the diagnostics window or any device loading can raise the event. That handler probably still needs writing or checking elsewhere in the module.